The native-to-managed marshalling helpers for RebarConstrainedHandle, RebarConstraint and RebarConstraintsManager take their native slot argument as an anonymous numbered block type (SizedBlock117, SizedBlock118, SizedBlock119). These names say nothing about what the slot holds. That makes the interop layer hard to read and review, and it is easy to pass the wrong slot type without noticing. Each of these helpers should instead take a slot type whose name says which Revit object it carries, with no change to marshalling behavior.

Today, RebarConstrainedHandleNativeToManaged, RebarConstraintNativeToManaged and RebarConstraintsManagerNativeToManaged each take a pointer to a generic SizedBlockNNN struct. They treat the first pointer-sized field as the native object pointer and test it against IntPtr.Zero. The doc comments describe the rest: for the handle and the manager, ownership moves into a wrapper built with owned set to true and the slot is zeroed. For RebarConstraint the slot is also emptied, but that wrapper constructor takes no owned flag. The struct names carry no meaning, so a reader has to count or search to learn which block belongs to which type. It is also unclear why these particular numbers were chosen.

I want to replace the parameter types with RebarConstrainedHandleSlot, RebarConstraintSlot and RebarConstraintsManagerSlot. The bodies only cast the pointer to IntPtr*, so they keep working unchanged as long as each new struct has the same size and layout as the block it replaces. That has to be checked where the structs are declared. The least disruptive route is probably to rename the declarations, or to define the new structs with the same explicit size, rather than aliasing them. I also need to update every caller, and any native signature or stackalloc site that names SizedBlock117–119, so everything still compiles. I should check whether other code uses those blocks for unrelated purposes before removing them.

Since behavior must not change, tests should confirm three cases for each helper. A zero slot yields a null wrapper and nothing is taken. A non-zero slot yields a wrapper holding that pointer, and the slot is left at zero. The ownership flag stays as each comment describes. A size assertion for each new slot struct is also worth adding.